The visual memory add-in's control code has gathered small bits of clutter. Two event subscriptions end in a stray doubled semicolon. Several methods park a value in a throwaway local only to use it once on the next line: the spin-box height, the pointer wrapping the pixel buffer, the tab picture, the scale value, and the status timestamp. This is cleanup only. Behaviour, event wiring and control layout must stay exactly as they are. The point is to make the code easier to read and review, with the same tidy-up applied to the related helper and designer code.

Right now the control's setup hooks `leaveEvent` to the flip and align check boxes' `CheckedChanged`, and each of those statements ends in `;;`. That compiles, since the extra semicolon is an empty statement, but it looks like a slip. In the same setup, `toolStripSpinScale` gets its height through a local `s` set to 15. Later, the bitmap code builds an `IntPtr` from `buff` in a separate statement and hands it to the `Bitmap` constructor. `getTabPicture`, `getScale` and `setStatus` each store an intermediate (the resource image, the decimal spin value, `DateTime.Now`) in a local used once. None of these locals is reused or needs a name to be clear.

I'm inlining each of them instead of doing a wider refactor like caching the resource image or pulling the stride logic into a helper. Those would change behaviour or object lifetimes, and this is meant to be a no-op. The one spot that needs care is the `Bitmap` built over `buff`. The comment above it says the bitmap wraps the caller's buffer without copying, so the buffer has to stay valid and hold stride times height bytes until disposal. Inlining `new IntPtr(buff)` changes nothing here. The pointer value is the same and the ownership contract is unchanged. I'll keep that comment exactly where it is, because it now sits right on the constructor call it describes. `decimal.ToInt32` and `ToLongTimeString` are evaluated the same way once inlined, so `getScale` and `setStatus` return and display the same values.

The same pattern shows up in nearby code, and I'll tidy it together. The designer code casts resource images to `System.Drawing.Image` twice, and one cast is enough. The percent-spin helper copies `this.Value` into a local before formatting, and the check-box host copies into `cb` before assigning `checkBox`. The string marshalling holder shadows the `_ip` field with a local of the same name, which is confusing. Assigning the field directly and casting from it reads better. The designer file is usually regenerated, so I'll probably need to check that the designer doesn't put the double cast back.

No behaviour changes, so there is nothing new to test. A check should confirm that toggling flip or align, changing the scale or format, and calling `setStatus` still trigger the same refresh and show the same text. It should also confirm that a bitmap built from a known buffer still renders the same pixels.